In the insert-columns dialog, the top offset field is squeezed into the right edge of the "标高" (level) group. Its "顶部偏移" caption sits underneath the text box rather than beside it, and the "mm" unit is pushed right up against the group border. As a result it is hard to tell which caption belongs to which input, and the field looks like an afterthought next to the level selectors. The top offset should read like the other rows in the group: caption on the left, input next to it, unit after that. The dialog should grow just enough so that nothing is clipped.

Right now the level group is 325 by 110. The `tbTopOffset` text box is at (200, 46) with an explicit 80×21 size. Its caption `lbTopOffset` is at (200, 76), below the box. `labUnitMM4` is at (285, 49), right of the box and close to the group's 325 width. `labBottomLevel` starts a row at x = 6, y = 22. So the other controls in the group follow a left-aligned caption-then-input pattern, and the offset block is a stacked island on the right. It probably crowds whatever the top-level combo occupies in that band too, which I still want to check against `cmbTopLevel`'s location.

The fix I want is to give the offset its own row beneath the existing ones. I'll put the caption at x = 6, matching `labBottomLevel`, on y = 103. The text box goes at (70, 100) so its text baseline lines up with the caption, and the "mm" label goes at (180, 103). I'm dropping the explicit 80-wide size on `tbTopOffset` so it uses the designer's default width. I need to confirm that the default, probably around 100, ends before 180 so the unit label doesn't overlap the box. I could have kept everything on the right and just moved the caption to the left of the box. But at x = 200 there isn't room for a four-character caption, a box and a unit inside 325, so a new row is the cleaner choice.

Adding a row means the group has to get taller. Going from 110 to 135 covers a row at y = 100 plus a 21-high box with a little padding. Everything below the group has to shift down by the same 25. That means `btnInsert` and `btnClose` move from y = 378 to 403, keeping their x positions of 181 and 262 and their 75×23 size. `ClientSize` goes from 349×413 to 349×438, so the gap between the buttons and the bottom edge stays the same. Apart from `tbTopOffset`, widths don't change anywhere.

Nothing in the event wiring moves. `tbTopOffset_Validated` and `cmbTopLevel_SelectedIndexChanged` stay attached. This is purely a layout change, so checking it is mostly visual. I'll open the form and confirm four things: the three offset controls share one row, no control overlaps another inside the group, the group's bottom edge clears the buttons, and the buttons aren't clipped at the bottom. I'll do this at a higher DPI scale as well, since the new row leaves only small margins.